A new character's class starting trappings come back empty, so characters begin with no equipment that is common to every career of their class. They should receive the class-wide starting kit, drawn from the trappings catalogue. This matters because character creation should hand out gear without manual entry.

Right now GetStartingTrappings(Character, Class) just returns an empty sequence and ignores both arguments. What I need is a small fixed list of trapping names per class, with those items looked up in the existing catalogue through GetAllTrappingsLocal(@char). A switch expression on the class keeps this compact. Courtiers and Warriors get Dagger and Pouch. Rangers add a Backpack. Riverfolk add a Sling Bag and a Flask. Every other class falls through to Dagger, Pouch and Sling Bag. I'm filtering the catalogue rather than building new Trapping objects so the items keep the catalogue's data and parent wiring.

Matching is an exact, case-sensitive name compare, which is stricter than the trimmed lowercase lookup used for melee weapons. Any name missing from the catalogue is silently dropped, and the doc comment says so ("as far as the catalogue holds them"). A test should check, for a few classes, that every listed name comes back and that unknown classes get the default set.